Updating a global shortcut can give it the same modifier and key as a different existing shortcut, and the store accepts it. Two shortcuts then share one combination. Update should reject a combination that any other shortcut already uses, while still letting a shortcut keep its own combination.

Today Update walks GlobalShortcutList and counts every entry whose Modifier equals the new one and whose Mapping.IsSameKey matches. It accepts the update when that count is at most 1. The idea is that the single match may be the entry being replaced. That only holds if the entry's old combination equals the new one. Say shortcut A uses None+Esc and shortcut B uses Left_Ctrl+Esc. Updating B to None+Esc counts only A, the count is 1, and the duplicate goes through.

I'll skip the entry whose Guid equals the id being updated and accept only when the count is 0. This is clearer than reasoning about whether the old entry happened to match. Re-saving a shortcut with its unchanged combination still works, because its own entry is excluded. The comment above the check needs rewording to match.

The test should add a second shortcut with Left_Ctrl and confirm that updating it to A's None+Esc combination returns false. It should also delete that second shortcut in the finally block.